Several test classes in the GoTool_2 test project each answer modal dialogs their own way. One keeps a private helper that records box texts. Another runs an ad-hoc timer that clicks OK on any modal form and only counts them. I want a single shared way to auto-answer message boxes and dialogs during a test, with the same rules and the recorded texts everywhere, so tests stop drifting apart.

Today one test class has a private Boxes class. It runs a 50 ms WinForms timer that looks at the last open form. If that form is modal, is not a "Loading" form, matches an optional type name, and has no DialogResult yet, the class records its text through Ui.MessageText and sets the result. Another class's BoxesUntil does its own timer. It takes the first modal form, includes Loading, sets OK every tick, and only counts. That version can answer forms the other would skip, and it keeps no texts.

I'll move Boxes into the Ui helper as a public nested class and call MessageText directly. The filters and the timer stay unchanged. Callers become Ui.Boxes, and BoxesUntil wraps Ui.Boxes and returns Texts.Count. That means Loading forms no longer count as boxes there, which should be the intended behaviour. The file needs System.Collections.Generic for the list. Tests should still pin that a cancelled factory-default sends no reset, and that a network search with no answer shows zero boxes.